The Kaplan-Meier-style report builds every table header by hand: the section entry, title block, tab stops, bold title and the heading row. Other reports already share this same sequence, so the duplicate copy can drift out of step with them. Table headers here should come from the shared routine so all reports format them identically.

Right now StartTable adds the section entry and then does everything else itself. It sets _he.TitleRuler to _rulers(5), writes the title block, applies ruler 1 with formatting on, and writes the title with the group suffix when _km.NumGroups > 1. Then it applies ruler 2, copies the headings into a twelve-slot object array and passes eleven of those slots to WriteRow before switching formatting off. That is a second copy of the header logic. The group-aware title is the only part that belongs to this report.

I plan to keep the AddSectionEntry call and the title concatenation where they are and hand the finished title, the headings, _he and _rulers to CrossProducts.StartTable. That helper probably runs the same ruler and formatting steps, but I still need to confirm it uses rulers 5, 1 and 2 in that order and also pads the headings, because WriteRow only takes eleven cells. A test should render a table with one group and with several, then compare the title text and the heading row against the current output.